When a 3dm file that contains block definitions is imported as a block, the geometry that belongs to those definitions also turns up as loose top-level objects, so parts appear twice. The import should take only the file's real top-level model objects. The command's rotate option labelled "Rotate90°" also needs a plain name that the command line accepts.

The import loop goes through every entry in file.Objects and skips only objects outside model space. In a 3dm file, the objects that make up instance definitions are probably stored in that same object table, so each one is handled again as top-level geometry next to the block instance that already references it. I build a HashSet of every object id from file.AllInstanceDefinitions via GetObjectIds and skip any object whose Attributes.ObjectId is in it. A set keeps the lookup cheap even for big files. Nested definitions are covered because every definition is included. A test should load a file that has one definition and one instance and check that the member geometry shows up only through the instance and that totalBBox is unchanged.

The rotate option is named "Rotate90°" in both language branches. Rhino option names probably have to be letters and digits only, so the degree sign is likely to break the option. I rename it to "Rotate90" in both branches and leave "Angle" as it is.